When a planet is placed by distance from a reference planet and an earlier saved position exists, its velocity comes from differencing positions over the elapsed time. That time is narrowed to float first, which costs precision. The velocity should use the full elapsed time. A leftover unused variable should also go.

The loop searches for the value of dotref at which the distance to refplanet matches distref. It nudges dotref by loss each pass until the error is below 0.00001. It also writes lastloss every pass, but nothing ever reads it, so it is dead state. I drop both the declaration and the assignment. The loop condition and the dotref update stay exactly as they are.

When savedx is nonzero, vx, vy and vz are each the position difference divided by (float)addedtime. That cast narrows the elapsed time before the division. Probably addedtime is a double, and the result is meant to keep that precision. With large or very fine time steps, the rounding leaks into the velocity and then into the unit vector x1/y1. Removing the cast lets the division keep the type of addedtime. I still need to check the declared types of vx, x and savedx, so the assignment compiles without an implicit narrowing error. The savedx==0 path, which sets a circular velocity, is untouched. A test should place a body twice over a known addedtime and check that the velocity matches the displacement divided by that time to double precision.